The marked-prey description for a status-effect ability tags its effect line as an attack, although the line only lists status effects applied to the caster. It should show as a plain effect, not an attack, so the stat block does not mislabel it.

In GetMarkedPreyEffects, when the status effects format to a non-empty string, the code builds a StringEffect from GuiStringTable string 1902. It passes FormattableAttack.AttackType.Attack as the second argument. That line describes effects on the self target, GetSelfTarget().GetText(), and no attack is involved. So the category is wrong and the tooltip or stat block probably groups or styles it as attack output. The same mismatch shows up elsewhere, where a reflect-chance line was tagged with StatType.Attack.

The fix is to use the StringEffect constructor that takes only the text. I am not going to look for a "neutral" attack type, because this line has no attack-type meaning. The empty-string guard and the call to base.GetMarkedPreyEffects stay as they are. I still need to check how AddStringEffect merges effects that share a target. Untagged entries for the self target may now combine with other untagged self effects. A test should confirm the 1902 line appears with no attack classification, and that nothing is added when the description is empty.